The version-check handler for DownloadManager self-updates names a local variable with a leading underscore: the `IPribevioRepositoryHelper` it resolves from the service provider. In this codebase that prefix marks private instance fields such as `_logger` and `_serviceProvider`. So anyone reading the method may take the helper for class state. It is really resolved fresh on each call. The local should follow normal local-variable naming so the code reads honestly. Behaviour of the check must not change. It is a small cleanup that goes along with fixing a misspelled `errorMessage` parameter on an interface method.

The method starts by logging "CheckVersion...". It then resolves an `IPribevioRepositoryHelper` from `_serviceProvider` and stores it in a local called `_pribevioRepositoryHelper`. Every later step goes through that local. It gets the public package source id for app name "DownloadManager" and `PackageType.DMUpdate`, fetches the package source and its `InfoUrl`, and extracts the public package id from the URL. It then downloads the package infos, looks up the record for the new version with `TryGetPackageRecord`, and builds `model.SourceUrl` with `SetUrlProductUpdateId`. The early-return branches log errors when values are empty.

The problem is purely about naming. The class uses the underscore prefix for fields: `_logger` and `_serviceProvider` sit right beside this local. Giving a method-scoped variable the same prefix makes it look like injected, long-lived state. A reader could then think the helper is shared across calls, or go looking for a constructor assignment that does not exist. The value is resolved per call through `GetRequiredService`, so it should look like an ordinary local.

One option is to promote the helper to a real injected field so the name becomes accurate. That changes lifetime and construction semantics, which is not what I want here. Resolving from the provider inside the method is probably deliberate, for scoping reasons I haven't confirmed. So I keep the resolution exactly where it is and only rename the local to `pribevioRepositoryHelper`. Every use has to follow: `GetPublicPackageSourceId`, `GetPackageSource`, `GetUrlPublicPackageId`, `DownloadPackageInfos`, `TryGetPackageRecord` and `SetUrlProductUpdateId`. Leaving any one of them on the old name would break the build, so the compiler catches misses. I also need to check that no field named `_pribevioRepositoryHelper` exists on the class. If it did, a missed rename would still compile but bind silently to the field instead of the local.

There are no runtime edge cases. The control flow, log messages, early returns and assignments to `model.NewVersion`, `model.SourceUrl` and `model.CurrentState` all stay the same. Alongside this, the interface method `SendPackageDownloadErrorNotification` has its parameter spelled `errorMesssage` with three s's, and it becomes `errorMessage`. Any implementations that mirror the name should be checked too. Any callers that pass the argument by name would need updating, so that still needs a look across the project.

Since this is a rename, existing tests for the handler should pass unchanged. Useful coverage would pin down the observable outcomes. A missing package source id should log an error and return early. When a matching package record is found, the model should end with `TaskState.NeedUpdate`, the expected `NewVersion` and a `SourceUrl` carrying the product update id. Those assertions show the rename left behaviour intact.